The retry paths in the COM service wrapper carry a pile of throwaway locals. In AS_ApplyUpdates, AS_GetRecords, EjecutarSQL and Progreso, each catch handler that reinitializes the server and calls again has its own numbered variable (obj3, obj4, objArray3, objArray4, objArray5, and so on) for a value the main try block already has a variable for. This makes the handlers hard to read and hard to compare with the first attempt. Please tidy these methods so the retries read the same as the first call. Behaviour, return values and out parameters must stay exactly as they are.

Each wrapper method calls a member on this.com inside a try. A FaultException, CommunicationException or TimeoutException then drives a retry: the handler calls InicializaServer and makes the same call again. The retry logic itself is fine. What clutters it is that every handler declares or reuses a differently numbered local for the result or the out array, even though the main path already has one. In the method around EjecutarSQL, objArray3 only exists to receive the out array in the CommunicationException retry. In Progreso, objArray3 through objArray5 and num2/num3 sit at method scope, yet each is used only in the retry handlers.

For AS_ApplyUpdates I return the call result coalesced with DBNull.Value directly in every branch and drop the temporaries. The existing comment says a null result becomes DBNull so COM callers get an empty variant. That stays true, since the null-coalescing now applies straight to the call expression. The out ErrorCount and ref OwnerData arguments are passed exactly as before. Nothing else in the expression depends on the temporary, so order of evaluation is unchanged.

AS_GetRecords already declares obj2 before the try, so the retry handlers can assign and return obj2 instead of obj4 and obj3. Params is still set to "" after the retry call and before the return, as it is now. The same goes for objArray, which is passed by ref. I keep obj2 declared outside the try rather than inlining, because Params is cleared after the call and the value has to be held across that statement.

In EjecutarSQL and Progreso I reuse objArray for the cast input and objArray2 for the out array in the retry handlers. Any partial write to objArray2 from the failed first attempt doesn't matter, because an out argument is always reassigned by the callee before it returns normally. If the retry throws, pDataOUT or pDataOut was never assigned from it. The cast of pDataIn is repeated, so a reassigned objArray holds the same value. I make num2 and num3 locals inside their handlers, since nothing outside needs them. The two handlers are separate scopes, so local names cannot clash with each other. I still need to check that no method-scope local of the same name exists in Progreso, or the compiler will reject the shadowing.

One thing I deliberately leave alone: as the existing comment notes, an exception thrown by the retry call inside a catch handler is not caught by the sibling handlers, so it reaches the caller as it is. That is current behaviour, and this cleanup keeps it. I also don't merge the duplicated retry handlers into a helper or exception filter. That would change the structure more than this tidy-up calls for, and it could shift which exceptions are retried.

A test should pin down the observable contract per method. On success and on a single transport failure followed by success, the return value, the out/ref parameters (ErrorCount, RecsOut, OwnerData, pDataOUT/pDataOut, pStError) and the cleared Params must match the current values. A null from AS_ApplyUpdates must surface as DBNull.Value in every branch. With a fake com that throws a CommunicationException or TimeoutException once, InicializaServer should run exactly once before the second call.